When the home screen loads its news data, the code that wires up slide links and event colours looks up the same raw JSON array again on every loop pass. This is wasteful and makes the loop harder to read. It should fetch each array once and reuse it, with slide links and event colours coming out the same as they do now.

Right now, after `Lista<Slide>` builds the slides, the loop calls `Net.A(r.Json, "Slides")[i]` on each iteration just to read `Link`. The event loop does the same with `Net.A(r.Json, "Eventos")[i]` to read `Cor`. The raw array never changes inside the loop, so looking it up every pass is redundant. It also makes the loop bodies noisy, which matters most in the one-line slide loop. I'll pull each array into a local before its loop. Typing it as a non-generic `IList` lets me index it without knowing what `Net.A` hands back internally, and that needs `using System.Collections`. One local, `brutos`, serves both loops: it is reassigned to the "Eventos" array after `noticias` and `eventos` are built.

The loop bounds stay on `slides.Count` and `eventos.Count`, so indexing assumes the typed lists line up with the raw arrays, just as the current code does. The lambda still captures the per-iteration `link`, not `brutos`, so reassigning `brutos` won't change which URL a slide opens. A test should check that each slide opens its own link and each event gets its colour, falling back to `Gold` when `Cor` is empty.